The console host's input lines can't drive everything a player can. "press Type#N" only reaches a button whose own object carries one, so a button that a component keeps in a field (the skill button, for example) can't be pressed. It also fires buttons that are hidden or disabled, as long as the button is marked interactable, which no finger could do. And the swipe-driven board can't be played at all without calling methods directly. Scripted runs should press, tap and swipe the way a real player would, so that they exercise the same paths a player does.

Today "press Type#N" looks up the object, takes the Button component on it (or throws "has no Button"), returns "not interactable" only when the button's interactable flag is off, and otherwise invokes onClick and steps one fixed frame. So an inactive GameObject or a disabled Button component still gets clicked. That makes scripted runs pass where a player would be stuck. I want a press to succeed only when the button's object is active in the hierarchy, the component is enabled and it is interactable. In every other case it answers "not interactable" as before, so scripts that check that text keep working.

The second gap is addressing. The skill button is a plain Button on its own child object under the skill panel, and BelviriaSkill2048Manager holds it in skillBtn. Naming it by component type is awkward, but the owner's field names it exactly. I'll accept "press Type#N.field". It resolves the owner with Find and reads the field by reflection, public or non-public, instance only. The value may be a Button, any Component or a GameObject, and in the last two cases I take the Button on that object. Any other value, or no Button, throws "holds no Button". A missing field throws with the owner's type name. The plain form still has to work, so I treat the text as an object reference when there is no dot, when the last dot comes before the '#', or when ComponentType accepts the whole string, which probably covers dotted type names. GetField without FlattenHierarchy won't find private fields declared in a base class. That is probably fine for the fields I need, but it's worth keeping in mind.

Pressing through onClick only does something if the buttons have listeners. The scene builders in the other file add persistent ones with UnityEventTools: each map level's coreBtn calls SelectLevel with its node, and skillBtn calls ExecuteSkillFromButtonTrigger. I'm pressing the button rather than calling those methods directly because the point is to go through the button's own gate, whose state the game sets. Direct "Type#N.Method" calls stay available for bypassing it, and the doc comment should say so.

For the board I'm adding "swipe Left|Right|Up|Down". I considered scripting it as a drag between two objects, but a swipe on the board isn't about objects. It is one finger moved a distance across the screen. So I reuse the existing Touch helper: Began at the main camera's position, Moved to two world units along the direction, Ended there. Starting at the camera's position assumes it projects to the centre of the screen, which holds for a camera looking straight down its axis, probably orthographic here. I also need to confirm that two units is past the distance the board's input code treats as a swipe. Any word other than the four directions, or a wrong word count, throws the usage message.

The doc comment on the line runner and the file header need to list the new forms. The header currently says input lines become the calls a tapped button would make. It should now say they become a player's presses, taps and swipes, or direct calls.

Tests should cover these cases. Pressing a button on an inactive object and pressing a disabled Button component both return "not interactable" and don't invoke onClick. Pressing a Type#N.field for skillBtn runs the skill only while the button is enabled. Pressing a missing field or a non-button field throws with the right message. Pressing a map level node selects that level. Each swipe direction moves the board the matching way, and an unknown direction throws the usage text.